The Result, Nothing, NewResult, OptionUtil and StringUtil helpers the Modeler's version control code relies on currently come from Zenranix.Common. The Modeler should take them from its own Zenranix.Modeler.Utility namespace instead, so the Modeler is no longer tied to Common for these basic types.

In the Svn delete-tag operation, the DeleteTagRequestResult alias points at Zenranix.Common.Nothing. The failure path after gitRepositoryService.DeleteTag returns Common.NewResult.Error<VersionControlError>(error). That partial name resolves against the enclosing Zenranix namespace, so it quietly depends on Common. The file already imports Zenranix.Modeler.Utility. I point the alias at Zenranix.Modeler.Utility.Nothing and fully qualify the error call as Zenranix.Modeler.Utility.NewResult. I avoid bare NewResult because other files still import Zenranix.Common, and an unqualified name could become ambiguous or bind to the wrong type.

The same rewrite has to reach every place in the Modeler that names these helpers. That includes the Git operations, the action interfaces, the distribution interface, the command-line result aliases, and the static using directives for OptionUtil, StringUtil and Result. A mix of the two Result types would not convert across method boundaries. The build is the real check. A delete-tag test should confirm that a failing local deletion returns the VersionControlError and pushes nothing.